Writing a value to a PLC variable sometimes sends the wrong number of bytes. The value is converted to whatever type the last notification delivered, so a write before the first notification goes out unconverted, and SINT, TIME and similar types are never matched. Writes should always be sized and converted to the variable's declared PLC type. Also, teardown should stop the periodic timer first so it cannot fire while the connection is closing.

Today WriteData looks up the variable and picks the conversion from the runtime type of c.Data, the last value received. If no notification has arrived yet, Data is null and obj is written as-is. A caller passing 42.0 for an INT then sends an 8-byte double where the symbol expects 2 bytes. Even after a notification, the checks only cover float, double, Int16, Int32, UInt16, UInt32, bool and byte. An sbyte from a SINT falls through unconverted. TIME and DATE probably arrive as something other than UInt32, so they fall through too.

I'll switch on the declared PLC type instead, using VariableType lowercased. According to the comment, for arrays this is the element type. REAL maps to single, LREAL to double, INT to Int16 and DINT to Int32. UINT and WORD map to UInt16, and UDINT, DWORD, TIME and DATE map to UInt32. BOOL maps to bool, BYTE and USINT to byte, and SINT to SByte. Anything else is still written unconverted. Keying on the declared type keeps the byte size fixed regardless of notification timing.

The tests should cover four cases. A SINT written as -5.0 must land as the single byte 251. A TIME written as 1500.0 must land as the four bytes of 1500u. The existing INT and REAL writes must still round-trip.

Separately, the close path will disable the timer before deciding whether to delete notifications. That way a tick cannot run against a client that is being torn down. What the timer drives still needs a look.